When a database error occurs in the article stock code before a transaction has been started, the error handler itself fails: it tries to roll back a transaction that does not exist. The original database error should be logged and the method should return false cleanly.

Two methods in this article class catch DbException and always call data.Trans.Rollback() before closing data.Cmd.Connection, logging through ClassErreur.Erreur and returning false. If the exception is thrown before data.Trans is assigned, for example when opening the connection fails, Trans is probably null. Rollback then raises a NullReferenceException from inside the catch block. That exception escapes, the connection is left open, and the real database error is never logged.

I'll guard both rollback calls with a null check on data.Trans and leave the close, log and return false steps as they are. A blanket try/catch around Rollback would hide real rollback failures, so the null check fits better. Close can still throw if Cmd or its Connection is null, and that needs a separate look. A test should force a DbException before BeginTransaction and check that the method returns false and the error gets logged.